In the skin download dialog, choosing a skin whose preview image is already cached on disk loads the image but can leave the preview box hidden and the placeholder label still showing. A cached preview should always appear, the same as a freshly fetched one.

When the selection in SkinDL's ListBox1 changes, the handler checks for the preview PNG under uss_data\previews. If the file exists, it only assigns PictureBox1.BackgroundImage. It never makes PictureBox1 visible or hides Label5. The fetch branch probably handles those flags itself, so the problem only shows on the cached path. It appears after something, probably the download step, has hidden the box and shown the label. I still need to check where that happens. The fix is to set PictureBox1.Visible to True and Label5.Visible to False right after the cached image loads. I won't move the toggle after the whole If, because the fetch branch can fail and should keep showing the label.

The test has to reach the cached path after a download. In OptionenTests, I select "Grau" and then "Blau" before clicking Button1, so Grau's preview is already on disk. Then I wait for the language(170) message and assert that PictureBox1.Visible is true. This relies on Grau being picked again after the download, which is probably how the list refresh behaves. I'll confirm that.